The Lua 5.4 interop binding class declares several constants that nothing uses: the globals registry index, the "none" and "nil" type codes, and the thread type code. They clutter the API surface. The binding should keep only the constants the project actually relies on.

The binding class in Capstones.LuaLib, which imports from "lua54", mirrors a handful of Lua C API constants. These are the registry pseudo-index, LUA_MULTRET, LUA_OK and the LUA_T* type tags. Some of them probably have no callers: LUA_RIDX_GLOBALS, LUA_TNONE, LUA_TNIL and LUA_TTHREAD. Dead public constants suggest support that isn't there, such as thread handling or nil checks. They also widen what future edits have to keep consistent with the native header. I plan to delete just those four. The tags that are still used stay, with their values untouched (boolean 1, light userdata 2, number 3, table 5, function 6, userdata 7), along with LUA_REGISTRYINDEX, LUA_MULTRET and LUA_OK.

Before removing anything I need to search the whole project for each name. That includes other files changed alongside this one, where call sites may be rewritten to stop comparing against LUA_TNIL or LUA_TNONE, or to stop indexing the registry with LUA_RIDX_GLOBALS. Since the constants are public, an external consumer could break too, so I'll check that as well. A build is the main test. A quick interop check that type tags returned from native code still match the retained constants also guards against accidental value shifts.